Killed units only drop loot after their death animation when their loot table is typed as "Key". That ties delayed drops to a single loot category. Whether a table drops after the death animation should be its own explicit choice, so that any kind of loot can be set up to appear once the animation finishes.

Today DestroyKilledMonster reacts to units that are both Killed and AnimationDone. It disables the animator and then raises CreateLootDropEvent at the unit's position with its loot table and level, but only when lootDropType equals LootDropType.Key. The enum therefore mixes two ideas: what the loot is and when it drops. I want the drop type to mean timing instead. I'm moving the enum inside LootTable and adding an AFTER_DEATH_ANIM value, then checking that value here. The class summary and the inline comment need to say "after death animation" rather than "key". I'm not adding a separate flag, because keeping timing on the drop type avoids two fields that could disagree.

Outside this system, every reference to the old top-level LootDropType has to switch to the nested enum. That probably includes the place that handles immediate drops on death. Existing loot table assets set to Key will also need to be re-serialized or reassigned, because their stored enum value may now map to something else. A test should check two things. A unit whose table uses AFTER_DEATH_ANIM emits exactly one drop event once Killed and AnimationDone are both set. A unit with any other type, or with no loot table, emits none.